The multi-company outstanding report form no longer compiles. Every place it turns a date or text value into a SQL literal passes the old enum type (SQLDataType.D and SQLDataType.C), and the value-to-literal helper the project now uses doesn't accept that. The affected places are the date-range filters, the as-on date, the company code, name and database columns, the per-company total filter and the web-upload inserts. The report should build again and produce the same queries, filters and uploaded rows as before, so that balances, per-company totals and the web sync keep working.

The form builds large T-SQL strings by concatenation. It calls v2c on a value to get a literal: date bounds from FDate, TDate and AsonDate, text columns like CompCode, CompName and SqlConnstr, and the values in the multi-row insert into the web tables. Today each call names the type with SQLDataType.D or SQLDataType.C. The v2c that BaseClass now provides takes the type as a string: "C" for quoted text, "D" for a date, "T" for a date and time, and "N" for a number. An empty string means the type is worked out from the value. With that signature the enum arguments no longer fit, and the form fails to build. Other forms are being moved off their old enums in the same way, for example the add/edit mode checks now compare against AddEditMode.Add.

The fix is to change each enum argument to the matching letter: D becomes "D" and C becomes "C". I could bring SQLDataType back as a thin enum with an overload that maps it to the letters. That would leave two ways to say the same thing, though, and the helper's own documentation describes the letters as the contract. I also won't drop the type and rely on inference. Most of these calls pass strings, including the date calls, which pass FDate.ToString() and similar. Inference would see a string and quote it as text instead of turning it into a date literal, so the explicit "D" has to stay.

Dates are where the behaviour needs checking. With "D", the helper parses the value with ToDateTime and writes it as 'yyyyMMdd'. It returns NULL when parsing yields DateTime.MinValue. ToDateTime tries a fixed list of formats first, including dd/MM/yyyy with a time part, and then falls back to parsing in the current culture. So DateTime.ToString() output should round-trip on the machines this runs on. If FDate, TDate or AsonDate is ever blank or unparseable, the filter becomes "between NULL And ..." and returns no rows instead of raising an error. That is worth knowing but is not something to change here. Whether the old enum path produced the same date text is worth a quick look. The yyyyMMdd form doesn't depend on the server's language setting, so it should be at least as robust.

For text, the "C" branch is not something I have confirmed. It probably wraps the value in single quotes and doubles any embedded quote. That matters in two places. The first is the DataTable.Compute filter on CompName, where the comment says names with quotes must still form a valid expression; DataTable expressions also escape a quote by doubling it, so doubling works there too. The second is the web-upload values and the entryupdatemst insert sent through ExecutePHPSwift, whose target is not SQL Server, so the quoting has to suit that side as well. I'll read the rest of the helper to be sure.

Nothing else in this form has to change. The surrounding SQL, the column lists and the ExRCMCNo lookup in CompMst keep their shape. Any other file still passing SQLDataType needs the same edit, so I'll search the whole project for the enum name before building.

A test should pin the exact literals. "D" on a dd/MM/yyyy string and on DateTime.ToString() output should give the quoted yyyyMMdd value. "D" on an empty string should give NULL. "C" on a company name containing an apostrophe should give a quoted value with the apostrophe doubled. That same name should then work as a filter in Table.Compute("sum(BillAmt)", ...) and sum only that company's rows. An end-to-end check should run the report with and without chkOpening checked and compare the results with the previous output for the same date range.